A saved health check result does not reliably read back its check date when the machine's culture uses a different date separator, such as German. Saving and then loading a result under any culture should restore the same date, so results stay portable between machines.

HealthCheckerResult writes a result to an XML file with SaveToFile and reads it back with LoadFromFile. The date of the check, DateOfHealthCheck, is probably written and parsed through the thread's current culture somewhere in that path. Under de-DE the separator is a dot rather than a slash, so a file written or read there can fail to parse or give the wrong date. The fix belongs in the save and load code. The file should use one fixed, culture-independent date format, so a file written on one machine opens on any other. I still need to check the save and load code to find where the culture leaks in. Asking callers to set a culture first would only move the bug to them.

The test should pin the round trip. It sets the thread culture to de-DE, saves a fresh result to a temp file and checks both success flags. It then expects the loaded date to equal the saved date cut down to the whole minute, because the stored format probably keeps only minute precision. The finally block puts the original culture back and deletes the temp file, so other tests are not affected.